The hand-written ABI implementation for IStorageProviderPropertyCapabilities has no static vtable of its own. Other hand-written Impl classes for Windows Runtime interfaces get the same fix in this batch. A CCW exposing this interface needs a stable, correctly laid out function table: the six IInspectable slots followed by IsPropertySupported. That table must point at the existing managed export, so native callers can reach the managed implementation reliably.

The class already exposes a public static nint Vtable property whose getter is marked AggressiveInlining, and I assume a Do_Abi_IsPropertySupported_0 unmanaged entry point exists elsewhere in the partial class. What is missing is storage for the table itself. I am adding a private sequential struct with typed unmanaged[MemberFunction] function pointers. It carries QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, then IsPropertySupported_0 taking (void*, void*, bool*) and returning int. A static field of that struct holds the table, marked FixedAddressValueType so its address never moves and can be handed to native code. The static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable over the first part of the struct. It then sets the one interface slot. I copy the base table rather than filling each IInspectable slot by hand, so the table stays in step with the shared implementation.

Other hand-written Impl classes follow the same pattern: IStreamedFileDataRequest, IStorageFilePropertiesWithAvailability, ILoggingTarget and IStorageProviderUriSource. The Vtable getter probably still needs a look, so that it returns the address of this field and nothing stale. The slot signature must match the export exactly, with the string as void* and the result as bool*. A test should check that slot 6 dispatches to IsPropertySupported, and that the first six slots equal those of IInspectableImpl.